The job tests tidy up after themselves in more than one place: a class-wide teardown clears the engine, and one HUD test switches the HUD off at its end. That cleanup is scattered and easy to skip. Each test should rely only on its fresh start (empty scene, modules off, no saved file) so isolation rests on one guarantee.

Right now JobTests implements IDisposable, and its Dispose calls Engine.Clear after every test. The HUD text test also calls HUD.DisableHUD as its last line, after Assert.Matches. That last call never runs when the assertion fails, so it gives no real protection, and the next test has to cope with a live HUD in that case. The header comment already promises that every test starts from an empty scene with every module off and no saved file. So the reset belongs at the start of each test, and teardown only repeats it. I still need to confirm that the constructor really clears the engine and resets Menu and HUD before it builds rightHand. If it does not, I have to add that reset there rather than keep Dispose.

I will drop IDisposable and Dispose, and remove the trailing HUD.DisableHUD. Keeping both setup and teardown would leave two places that must agree about the state. I will also make a small wording fix in the header comment. A useful check is to run the HUD test before another test that expects the HUD off and no EnabledModsText object, and see that it still passes.